Two chart types misbehave. A Kagi chart with a percentage reversal always measures the reversal against the very first close, so after a large fall a later rise that is big relative to the new low never turns the line. With negative prices the reversal never turns at all. Separately, a zoomed Point & Figure chart whose columns hold more boxes than pixels fails to paint properly. Both should render correctly and be covered by tests.

In the Kagi calculation, `percentualThreshold` is set once from `firstYValue` before the loop starts. `firstYValue` then moves with each new extreme, but the threshold keeps the value from the first close. For closes 100, 50, 10, 11, the reversal is therefore measured against 100, and the rise from 10 to 11 never counts. `GetReversalValue` also multiplies by the raw price, so with negative closes the threshold itself is negative, and the check for a turn probably can never pass. I will recompute the threshold inside the loop from the current `firstYValue`, after the skip for empty points. I will also take `Math.Abs` of the price, so the percentage stays a positive distance.

For Point & Figure, the zoomed branch divides the pixel span by `m_boxHeight`. When a column holds more boxes than pixels, that height can probably reach zero. The result is then infinity, or NaN when `yIni` equals `yValue`, and `Math.Min` passes NaN through into painting. Clamping the divisor with `Math.Max(m_boxHeight, 1)` paints each box at least one pixel high. That keeps the existing zoom logic and avoids special-casing the paint path.

The tests should pin down both Kagi cases as exact box sequences. The first is 100, 50, 10, 11 giving 100, 10, 10, 11. The second is -10, -20, -5 giving -10, -20, -20, -5. For Point & Figure, the test uses a fixed box of 0.01 over prices from 10 to 20, zooms with `OnRangeChanged(1, 3)`, draws the chart to a bitmap without failing, and confirms the chart really is zoomed.